The export MPE and the Helios gateway set and route messages by type names that the shared message-type enum lacks, such as Send, Response, Event, Error and Unknown. They need these names so they build and route exactly as the existing types do.

The enum already carries aliases for the MPE names used by 243 and 249. For example, Outbound equals Request and FireAndForgetRequest equals NotificationRequest. The export MPE (122) and the Helios gateway (084) use their own vocabulary. Their Send, HttpRequest, Response, Success and SyncResponse are the request and success types. Event is a NotificationRequest. InboundCorrelatedMessage is a NotificationResponse. Error and SyncTransientFaultError are RequestError. I add these as aliases rather than new values, so every switch and routing rule written against Request, RequestSuccess and the rest keeps matching. Unknown is the exception. 243 sends offline import declarations with it, and 084 uses it for the reply type, so it needs its own value, -1. I still need to confirm that no existing member already uses -1.

Aliases have edge cases. ToString on an aliased value may return any of its names, so anything that persists or compares these types by name needs checking. A switch that lists two names with the same value will not compile. The same approach applies to another enum, where EawbSent becomes an alias of Sent. A test should pin that each new name equals its base value and that Unknown differs from every other member.